The montage group settings control no longer builds against the reworked montage trace type, which now identifies its active and reference sensors by name and resolves them against the list of all sensors. Adding a trace from a sensor button must keep working.

When a sensor button is pressed, the control picks a reference and clears it if the sensor's description is bipolar. It then builds a MontageTrace from the sensor Label and the reference Label, passes AllSensors, and calls SetDefaultProperties. MontageTrace now takes the active and reference sensors as names and looks them up in the label list. The editor tests build it as MontageTrace("C3", null, labels). So I pass button.Sensor.Name, and reference?.Name so that a bipolar sensor's null reference stays null. I keep the bipolar check and the order of adding the trace as they are.

Using InputType in this file probably clashes with System.Windows.Input.InputType. I'll alias it to ralvaTra.Signum.Data.InputType. Some helpers now seem to live in Toolbox.Utils.UITools, as in the other controls, so I'll import that namespace too. A test should check that a unipolar active sensor asks for a reference next, and that a bipolar one does not.